The masters tests set up machine groups, machine types, parties, units, uniform types, roles and machines by writing rows straight into the database with raw SQL. These are tables that the API's own jobs write. That setup skips the rules and defaults those endpoints apply, so a test can pass on data the application would never produce. It also ties the tests to column layouts. Fixtures for tables that a job owns should be created through that job's endpoints, the same way a user would create them. Only tables that no job writes, such as Company, should still be filled in directly.

Today the masters tests build their fixtures with `Db.Insert` and hand-written SQL. MachineGroup, MachineType, Party, UnitOfMeasurement, Machine, UniformType and Role rows all go in this way, and `MachineSetup` is a plain synchronous helper that chains those inserts. The vendor insert hardcodes DistrictId, CityId, AreaId and Pincode as zeros. The machine insert fills only a handful of columns. Each of these tables has an endpoint that creates rows. So the tests check list and drop-down behaviour against rows the API never validated or defaulted, and every schema change means touching raw SQL in the tests.

I will create those rows by posting to their own endpoints and then reading back the new id. I look it up by the unique name in the matching list or drop-down. The parties tests already have a private `AddParty` that does exactly this. The employees tests need the same thing for employee categories and parties. So instead of each test class growing its own copy, I am putting these helpers in one shared static class, `Jobs`, that takes the `HttpClient`. `PartiesTests` then drops its private `AddParty` and calls the shared one.

The helpers are async, so `MachineSetup` becomes `async Task<...>` and every caller has to await it. That covers `MachinesOfACompany`, `MachineDetails` and `AMachineTakesItsNumberCountAndLatestRatesFromItsDetails`. The other tests swap their inline inserts for awaited calls. These are `MachineTypesListWithTheirGroupAndDropDownByGroup`, `OldMachines`, `UniformsAndTheirDropDownByGender` and the role-wise menu test. Company stays a direct insert because no job writes it, and `otherCompany` stays direct for the same reason. In `EmployeesTests`, `NewWorld` likewise becomes an instance async method and stops inserting EmployeeCategory in its SQL batch. I still need to check how the rest of that method wires the category, party and work order through their jobs.

The id lookups need some care. Most helpers search by name with `Single`, so the names must stay unique. The tests already wrap them in `Name(...)`. Note that `MachineSetup` and `OldMachines` pass "Earth movers" as a plain description, which is fine because the lookup keys on the group name. Machines have no unique name. So `AddMachine` reads the company-and-type drop-down and takes the highest `machineId`. That is only right as long as ids grow and nothing else adds a machine for the same company and type at the same moment. Each test makes its own company, so that holds. The role drop-down wraps its rows in `messageBody`, so `AddRole` has to unwrap that first. The other drop-down paths differ in casing ("Dropdown", "dropdown", "DropDown"), and each helper has to call the one its controller actually exposes.

The vendor now goes through the real party endpoint with a company id. The old insert had zeros and no company. It is worth checking that the machine endpoints accept that vendor in the same way, and that nothing in the machine tests relied on the vendor having no company.

The tests themselves assert the same things as before. What they should now prove is that the lists, drop-downs and derived machine figures still come out right when every prerequisite row came through the API. A failure in a helper's post or lookup has to stop the test early. `EnsureSuccessStatusCode` and `Single` give that, so a bad fixture fails at the point where it is created instead of turning into a confusing assertion later.